Calling DeleteChild(null) on these AUTOSAR domain objects should clear all of the object's children. Today it stops at the first branch: here only the PDU pools are cleared, and the TP connections and the variation point stay in place. A null delete should clear everything the object owns.

Right now the first test in the chain matches null, so PduPools.DeleteChild(null) runs and the method returns. The TpConnections branch and the variation point branch also test for null, but a null call never reaches them. The comments even say this. A null delete is supposed to mean "clear all children", so each owned collection or slot has to see it. The same short-circuit shows up in many sibling classes, either through early returns or through else-if chains.

I'll keep the early return for a non-null object, so that a specific child is still removed from exactly one place. For null, the call falls through to every later branch. I'm not dropping the returns altogether, because then a non-null match would go on to the later branches. I'll update the comments to match. A test should check two things. First, DeleteChild(null) empties PduPools and TpConnections and clears the variation point. Second, deleting a single known child still leaves its siblings untouched.